The discount setting object holds only its value fields as text. It has nothing for the record's identifier, last-modified date, operator or check status, and it cannot say which category or product a discount targets. Screens and storage code therefore cannot round-trip a full discount record. The object should carry all of these alongside the existing fields.

Today DiscountSetDTO is a plain carrier. Its string properties, such as DiscountValue, PointValue and ItemType, have backing fields, and it does no validation. Nothing in it identifies which stored discount row it is. It carries no audit data (modify date, operator, check tag), and it cannot express the target of a category-based or product-based discount. The related donate DTOs are gaining the same kind of audit and detail fields, so this one should match them.

I'm adding auto-properties rather than more backing-field pairs. This adds ID, a nullable DateTime ModifyDate, since a new record may have no date yet, plus Operator and CheckTag. For targets, I'm adding two lists of a small item type that holds ItemID and ProID. One list is for categories, one for products, and only the first entry is meant to be used. Both lists start empty, not null, so callers can call Add or look at the first entry without a null check. The file needs System and System.Collections.Generic. Mapping code that fills or saves these records probably still needs a look. A test should check that a fresh instance has empty lists and a null ModifyDate.